The ActiveX wrapper methods in the AxVIZCore3DLib namespace that return values all store the interop call's result in a local variable named retVal and then return that variable on the next line. This repeats across dozens of getters, Save/Load, color, canvas and face methods. It adds noise and makes the real logic harder to scan. I want these methods to return the interop result directly. Behaviour must stay the same: each method keeps its null-ocx check, keeps its exception text, and keeps any cast it has today, such as the float casts.

Each value-returning wrapper follows the same pattern. It checks whether this.ocx is null and throws an InvalidActiveXStateException naming the method with ActiveXInvokeKind.MethodInvoke. It then calls the matching member on this.ocx, assigns the result to a typed local retVal, and returns it. The local adds nothing: no method inspects, converts or logs it between assignment and return. The result is two lines where one would do, across methods such as GetDojangAnodePaintHoldAreaColor, SaveDojangAnodeWorkDataFormRoom, LoadDojangAnodeWorkDataFormAnode, AddCanvasBy2DView and GetDojangAnodeFace.

My plan is to collapse each assignment-plus-return into one return of the ocx call. I leave everything else alone: the null guard, the exception message string, the parameter list and the declared return type all stay as they are. The void methods around them, such as RefreshDojangAnodeAnodePosObjectNodeData or Set2DViewCreateObjectWithDetailView, have no retVal, so they need no change.

The one place that needs care is the casts. GetDojangAnodePaintHoldAreaColorAlpha, GetDojangAnodeAnodeWeight and MountSimulStdTrg_GetTolAxisScale wrap the call in an explicit (float) cast. The comment above the first one says the cast keeps the return type fixed as float whatever numeric type the interop member declares. I keep the cast inside the return expression, and I keep the comment, since it still explains why the cast is there. If I dropped the cast, the method would stop compiling or would change meaning if the interop member returns double.

For the methods without a cast, the old local had the same type as the method's return: uint, int, ushort, short, string or object. The local existed only to hold the value, so returning the expression directly should compile under the same conversion rules. Probably the interop members return exactly those types. If any of them returned a narrower type, the implicit conversion would happen at the return instead of at the assignment, which gives the same result.

I could have gone further and pulled the repeated null check into a shared helper. That would touch the exception construction, which callers may depend on for the method name in the message. It is also a larger edit than the task asks for. I keep the change to the retVal pattern only, and I leave the generated-looking structure of each method otherwise intact so the file stays easy to compare against the interop surface.

There is no runtime behaviour to test beyond what already exists. What matters is that the project still builds and that each wrapper returns the same value as the underlying ocx member. A test could fake the ocx so that a float-returning wrapper still yields a float, and so that a wrapper called with a null ocx still throws InvalidActiveXStateException with the same method name. I should also search the rest of the file for any retVal left behind, so the pattern is gone everywhere.